For decimal and currency behaviours, building the readable description of a minimum or maximum bound crashes when the bound is not a boxed decimal, for example an int or double. The description should come out normally for any bound type and not throw.

When the behaviour's type name matches DecimalBehaviour or CurrencyBehaviour, the methods that describe the minimum and maximum bounds unbox value straight to decimal so they can compare it with decimal.MinValue or decimal.MaxValue. Unboxing only works when the boxed object really is a decimal. A boxed int, double or anything else throws an invalid cast exception there, so a caller that sets a bound with an integer literal crashes the whole description. The existing comment even admits the bound must be a boxed decimal.

I'll add an `is decimal` check before the cast in both places, so only an actual decimal is compared with the extreme. Anything else skips the special Italian wording and falls through to whatever the rest of each method does, which I still need to check handles those values sensibly. Convert.ToDecimal is the other option, but it could throw for values out of range or not convertible, and it would change behaviour more than needed. Tests should cover a boxed int bound on both min and max without an exception, and a decimal.MinValue or decimal.MaxValue bound that still returns the extreme phrases.